The simple configuration page validates its access point name, user name, password and domain boxes by calling into the GPRS user control. That ties a simple page to an unrelated control. The page should apply the same text filter without depending on that control.

Right now, OnApnTextBoxTextChanged, OnUserNameTextBoxTextChanged, OnPasswordTextBoxTextChanged and OnDomainTextBoxTextChanged each cast the sender to TextBox and call the static GprsUserControl.ValidateApnTextBox. The simple page only needs the filter, but it borrows it through another control's type. That ties the two together and makes it harder to rework or drop GprsUserControl, which is probably part of a wider UI restructuring. I could point the handlers at some shared utility instead, but a validation method owned by this page keeps the dependency local. All four handlers call it the same way.

The filter must behave exactly as it does now for all four fields, including password and domain, not just the APN. I also reword the summary comment so it no longer names GprsUserControl. Other callers of ValidateApnTextBox still need a look before the old method is touched. A test should type disallowed characters into each of the four boxes and check that each one is filtered the same way as before.